The generated model constructors carry a lot of casting noise that makes them hard to read and review. In the RepriseCiel model, the TypeMime string domain is built in two places with an explicit cast of zero to the character-constraint enum, which nothing needs. The same kind of redundant cast clutters other model files. I want these declarations simplified so they read cleanly, with no change at all to the domains, flags or property order. TypeMime must still be built before the Fichier property that refers to it.

Today both RepriseCiel constructors create TypeMimeProperty with UbiString.Domain.Make(50, (UbiString.Domain.CmpEnum)2, (UbiString.Domain.CharConstraintEnum)0, false, true). The third argument is a cast of the literal zero to the enum. C# already converts a constant literal 0 to any enum type without a cast, so the cast adds nothing. The CmpEnum argument is different. The literal 2 has no such conversion, so that cast has to stay. I am only dropping the cast on the zero and keeping every value passed to Make as it is.

I could instead write the named member, as other model files do with CharConstraintEnum.None. That would read better, but it claims that 0 is None, and I would rather not rely on that without checking the enum's definition. Passing the bare 0 keeps the same numeric value and assumes nothing about member names. If the enum later turns out to define None as 0, switching to the name is a separate cleanup. The other files in this sweep make the same kind of edit. They drop casts to UbiProperty.Flags where the value already has that type, and casts of this to UbiClass or of domains to UbiDomain. Any numeric flag casts such as (Flags)258L stay, because those do need the cast.

The risk is overload resolution. If UbiString.Domain.Make has an overload that takes an int or another enum in the third position, a bare 0 could bind to a different overload than the cast did. I still need to check Make's overloads before I rely on this. The ordering is unchanged. TypeMimeProperty is still assigned before FichierProperty, whose UbiByteArray.Domain.Make(true, TypeMimeProperty) needs a non-null property, and the comments about that rule stay in both constructors.

A test should build both RepriseCiel model classes. It should assert that the TypeMime domain still has length 50, comparison mode 2 and a character constraint equal to zero, with the two trailing booleans unchanged. It should also assert that the Fichier domain is bound to a non-null TypeMimeProperty. The same check fits the other touched models, comparing each property's flags and domain with the values they had before this cleanup.